The PDF export should produce a document that follows clear rules, and today it hands the whole build to a shared helper. Its output needs to match these rules.

The export should contain exactly the sections the user ticks in the options dialog, always in the same order: report, alarms, chart, values table, containment index. Signatures and actions, when either or both are chosen, go together on one page at the end. The header uses the configured image when that file exists, and falls back to the built-in logo otherwise. Cancelling either dialog must still export nothing.

Right now the export branch gets its document from CreerImpression(choix). It runs only after both the options dialog and the save dialog return OK. It then calls ExportPDF, and a false return is turned into an exception so it reaches the shared catch. I don't want to assume what that helper does on its own. I'd rather the export spell out its own construction here, so the rules for this output can be read and changed in one place. Whether CreerImpression still has other callers, or can go, still needs a look.

I start with a new Impressions.Document built on _fichierCampagnes. Next I read the "ImageImpression" setting. File.Exists returns false for a null or empty path, so one check covers a missing setting, an empty one and a stale one. In all three cases I take the logo from Global.OptionsGraphiques.RecupImage("autres", "logo_impression"). If the file exists but is not a valid image, Image.FromFile throws. That is inside the block guarded by the existing catch, so it probably shows the same error message as an export failure.

Pages are added to PagesModeles through a fixed run of independent if-blocks. The order then depends on the code, not on the order the options were ticked. The chart page takes UCC_graphique.Graphique and the values table takes DGV_valeurs, so what gets printed is what the form is showing. The page classes get FichierCampagnes, while the document gets _fichierCampagnes. These are probably the same value seen through a property, but I want to confirm that.

Signatures and actions share one PageActionsSignatures. The signatures branch creates it with ImprimerSignature on and ImprimerActions off. The actions branch either creates it the other way round or, if it already exists, turns ImprimerActions on. I add the page only after every other page, and only when it is not null. That gives one last page with both parts when both are ticked, and no page when neither is. I considered making two separate pages, but the class clearly exists to carry both flags on one object.

Tests should cover each single option and several combinations, checking the page count and order in PagesModeles. With signatures only, actions only, and both, there should be exactly one PageActionsSignatures, listed last, with the right flags set. With nothing ticked, the document should have no pages. The image fallback should be checked for an unset setting, an empty setting and a path to a missing file. Cancelling either dialog should never call ExportPDF.